The phone test helper only logs in when the app starts on the settings view in Turkish. It finds the address field, the login fields and the buttons by their Turkish placeholder and button texts, and it always goes through the settings view first. Tests that run the phone in another language, or that need to log in again after a session ends and the app is back on the login view, cannot use it. Logging in should work in those cases too. Tests also need to reach the phone's data folder to inspect what the app has stored.

Today `PhoneUser.Connect` types the address into the field with placeholder "Sunucu Adresi:" and taps "KAYDET". `LogIn` always calls `Connect`. It then picks the user and password fields by their placeholder texts, which differ between Terminal ("Kod", "PIN") and One Screen ("E-posta Adresi veya Telefon", "Şifre"), and taps "GİRİŞ". Every step depends on Turkish labels, so a `PhoneUser` built with another language cannot get past settings. `LogIn` also assumes the phone sits on the settings view, which breaks once a session has ended and the app shows the login panel directly. That is the case the server fixture's new overridable settings, such as a short token lifetime, are meant to produce.

I want to find the fields by structure, not by wording. On the settings view the address is the first `Entry "` and Save is the first `Button "`. On the login view the user field is the first entry, the password sits on the next screen line, and login is the first button. This works for both app types and for any language, so the Terminal/One Screen branching on placeholders goes away. `LogIn` only runs `Connect` when the screen still contains "TORSATRAPicker", so it also works straight from the login view. I keep the splash-notice close after login.

Finding the password as "next line after the first entry" relies on `Line` reading line numbers correctly. `Line` currently requires a digit at the fourth character before `Substring(0, 4)` is parsed. I need the check on the third character instead to match how the host numbers its screen lines, and I should confirm that against the host's output. The password is typed with a raw `type <line> <text>` command rather than through `Type`, because `Type` looks for text on the screen, and the password field can only be found by its position.

I also expose the data folder as a public `DataFolder` so tests can look at what the app persisted, with construction and `Dispose` using the renamed field. Tests should cover both cases. One logs in from the login view after a failed attempt and lands on "== Dashboard". The other logs in as a Terminal with code and PIN and sees no Alert. The Turkish-specific checks, such as the empty-address and empty-credentials alerts, stay in the tests themselves, where they use the exact placeholders and button texts.